The Delete button on the RFQ modal form does nothing when clicked. It should remove the request currently open in the modal and close the modal, the same way a save closes it. This should happen only for users allowed to write and delete, and only where the company's RFQ list sits behind the modal. Anyone else should see a permission message.

Right now btnDelete_Click has an empty body. Clicking Delete posts back, does nothing, and leaves the modal open. The modal already holds the request id in hfRFQID. The company list behind it, RFQListControl, already deletes a row through gvRequest_Remove, which checks write and delete rights itself. I'd rather reuse that path than write a second DELETE statement. To reach it, I'll take NamingContainer as RFQListControl and make gvRequest_Remove public so the modal can call it with a "Remove" CommandEventArgs carrying the id.

The public list has no such container, so there the cast gives null and the request must be kept. gvRequest_Remove returns silently when rights are missing, so the modal should set lblMessage itself whenever there is no list or the user lacks RSCanWrite and RSCanDelete. An empty hfRFQID means the request was never saved, and then nothing happens. After a real delete I'll hide mpeModalRFQControl and clear hfRFQID. Tests should check that the row is gone, that the modal closes, and that a user without rights gets the message.